In the Timer component, the coroutine that waits and fires each tick has a meaningless placeholder name. Anyone reading the class cannot tell what it does without tracing its body. It should carry a name that says what it does, and its behaviour should not change.

Timer.start launches a coroutine currently named MyMethod whenever counter is below count. That coroutine bumps counter and waits timeMS / 1000f seconds. If the timer is not paused, it calls timerHendler(this) and then either stops once counter reaches count or starts itself again. If paused, it decrements counter and clears _pause. So it is one tick of a repeating timer, and I'm renaming it Tick. The name MyMethod hides that. This belongs with the other naming cleanups going on alongside it, such as the stage stack and squared-distance variables elsewhere.

The rename touches three spots: the call in start, the declaration, and the recursive StartCoroutine call inside the body. The method is private, so nothing outside the class should reference it, though a quick project search is worth doing in case anything invokes it by string. I'm deliberately leaving the odd timerHendler spelling and the recursive restart structure alone to keep this purely a rename. A test should confirm tick count, pause handling and callback timing stay identical.